Reading the current Oracle session information fails with an exception whenever one of the returned columns is NULL, such as a missing client IP address or client host name. Absent values should simply be left null so that session details can still be read.

Right now the block that reads session info calls dataReader.GetString for all five columns without checking them first. A NULL in any column makes GetString throw, so the whole lookup fails. The IP column's comment already promises that a bad value leaves ClientIpV6Address null rather than throwing. That holds for unparsable strings but not for NULL, because the throw happens before IPAddress.TryParse runs. Session data such as the client host or OS user can plausibly be NULL for some connection types, probably background or server-side sessions.

I'll guard each read with IsDBNull and use null when it's true. TryParse with a null string just returns false and leaves the address null, which matches the comment. I prefer this over wrapping the whole read in a try/catch, because the other, non-null fields are kept. Tests should return a row with NULL in each column in turn. Each one should check that the matching property is null and that the rest are still filled.